When writing the DragRace XML file or the Qiftet XML file fails partway, the writer does not reliably let go of the file. It can stay locked until the app exits, so later exports or readers fail. The file should always be released, whether the write succeeds or fails.

Both export methods create a System.Xml.XmlTextWriter and keep it in a plain local: one at the hard-coded DragRace.xml path inside a try, the other at the path from the XmlLocalFileQiftet app setting inside the row-count check. The normal path probably closes the writer at the end, and I still need to look at that. If anything throws between opening and closing, such as a bad cell value or a write error, nothing releases the handle. The file then stays locked until finalization.

I'll turn each declaration into a C# using declaration. This keeps the method bodies as they are, avoids nesting everything in a using block, and disposes the writer when the enclosing try or if block ends, on every path. I need to confirm the project's language version accepts using declarations. If there is an explicit Close, leaving it in is harmless, because disposing a closed writer is fine. A test should make a write fail midway and then check that the target file can be opened or deleted.